The signing code in lib_sella still decrypts the private key through the old lib_keyToPem helper, while the rest of the stamping code now uses the key-to-PEM routine under sellaTimbra40.Clases.lib_sella. Both signing paths should use that one shared routine, so key handling stays consistent and the old helper is no longer needed.

Both signing paths in this file call lib_keyToPem.KP.key_to_pem with the key bytes and pve, and get llave_pem back through a ref parameter. A non-empty return is an error. The first path stops on any error text. The second path fails only when the error text is set and llave_pem is also empty. The other callers (the payroll stamper, the console program, CfdiStamper and the sellaTimbra40 code) are moving to sellaTimbra40.Clases.lib_sella.key_to_pem, which takes an out parameter. That leaves this file as one of the last users of the old namespace. I'm switching both call sites to the fully qualified method. A using directive would clash here, because this namespace is also called lib_sella.

With out, the callee always assigns llave_pem, so setting it to "" beforehand no longer matters. The second path's test depends on whether the new routine leaves the PEM empty when it fails, and I still need to check that. A test should cover a valid key and password producing PEM, and a wrong password producing the "@@ERR abrir llave" message on the first path.